The monster AI behaviour trees refer to actions by bare integers such as 23, 27, 39. They also use 40 for "nothing ticked yet" and 41 for the matching decorator sentinel. These numbers must match the ordering of the action library's enums. Nothing ties them together, so if the library's actions are reordered or a new one is inserted, every tree silently dispatches to the wrong handler or no handler. I want each tree to refer to actions and the "unknown" sentinels through the library's named values, so a reorder or rename fails at compile time and does not misbehave at run time.

Right now this tree class identifies its nine actions only by number. The supported-actions array `sa` lists 23, 27, 28, 30, 33, 34, 36, 37 and 39. The same literals reappear as case labels in TickAgent, ResetAgent and the three Set*Forward methods, in the ReflectForwards calls, and in Tick0/Reset0 and Tick3/Reset3, which tick and reset ids 23 and 27 directly. The constructor writes 40 into LastTickedAction, LastTicked and ActiveID and 41 into LastTickedDecorator, Reset writes 40 into LastTickedAction and LastTicked and 41 into LastTickedDecorator, and both "clear init state" blocks write 40 into ActiveID. The doc comment on `sa` already warns that these lists must match, but nothing enforces it.

The underlying problem is that the numbers mean something only through `BLMonsterAI.ActionType` and `BLMonsterAI.DecoratorType`. LibraryActions already returns `typeof(BLMonsterAI.ActionType)`. The trailing comments, such as "CanPatrolAction" and "GoToAction", show which enum member each number stands for. If the library's member order changes, these literals point at different actions, and the compiler cannot notice. The sibling trees (T0, T2, T6 and others) carry the same pattern, so this is one piece of a consistent sweep.

Rather than introducing local constants or a lookup table per tree, I'll cast the library enum members directly: `(int)BLMonsterAI.ActionType.CanPatrol` and so on, plus `ActionType.Unknown` and `DecoratorType.Unknown` for the sentinels. A C# cast of an enum member is a constant expression, so it stays legal in switch case labels and in the static array initializer. Local constants would just duplicate the mapping and could drift again. Changing the method signatures to take the enum instead of int isn't an option here, because TickAgent, ResetAgent and the forwards override base members of Tree that take ints.

The mapping I rely on, taken from the comments: 23 CanPatrol, 27 CompletePath, 28 CompleteSkill, 30 FindPath, 33 GetTargetPosition, 34 GoTo, 36 NextWaypoint, 37 PrepareSkill, 39 UseSkill. Also 40 is ActionType.Unknown and 41 is DecoratorType.Unknown. I should still confirm in the library that each member currently has exactly that value. That keeps the change behaviour-neutral today, with the same array contents, the same dispatch and the same sentinels. One subtlety is that ActiveContext = 21 is a context id, not an action. I'll leave it as is, since I don't know of a named constant for it.

Every occurrence has to move together: the array, all five switches, the ReflectForwards calls, the hard-coded ids inside the Tick/Reset component methods, and the LastTicked assignments after each tick. If one spot is missed, the tree still compiles today but becomes the only place that breaks after a reorder. The string names passed to ReflectForwards, like "CanPatrolAction", stay as they are. The same edit applies to the other BTMonsterAIT* trees.

A test should pin this down from two sides. For each tree, SupportedActions should equal the expected set of ActionType values cast to int. A freshly constructed or reset tree should report LastTickedAction, LastTicked and ActiveID as (int)ActionType.Unknown and LastTickedDecorator as (int)DecoratorType.Unknown. A dispatch test that registers an action forward for each supported id and ticks it would confirm that the case labels and the array still agree.